The lookup that fetches a DA_ZuoPinWenZhai record by IGuid keeps the entity it returns in a local called oDA_TypeModel. That is misleading, since the method has nothing to do with DA_Type. The local should be named after the entity it holds, so the data-access code reads clearly.

The method builds a SQLiteCommand with an @IGuid parameter and starts with an empty DA_ZuoPinWenZhai. It fills a DataTable through a SQLiteDataAdapter and, if the view has any rows, replaces that instance with XD.Base.Common.ConvertEntity applied to the first row. It then returns the instance. The logic is fine. The only problem is the local name oDA_TypeModel, which was probably copied from a DA_Type accessor and now suggests the wrong entity. I'll rename it to oDA_ZuoPinWenZhaiModel at its declaration, its assignment and its return. The Users accessors get the same treatment, with oDA_UsersModel, so the pattern stays consistent across the data layer.

Nothing about behaviour moves. The query, the parameter, the empty-entity fallback when no row matches, and the first-row conversion all stay exactly as they are. The name is local to the method, so no callers are affected. A test only needs to confirm that an existing IGuid returns the populated entity and that an unknown IGuid still returns a default instance.